The HUD placement code for the player stat bars (the coloured bars, Energy, Rockets and Shield) is hard to read. Nearly every position expression wraps the screen dimensions in explicit float casts, even though the values already come out as floats. The sums themselves get lost in the casts. I'd like these expressions cleaned up so the fractions of the screen are easy to read and check against the comments. Every bar must land exactly where it does now, for both players and at every resolution, including the widescreen side margin.

Each HUD bar block sets a screen-space point, fX and fY, and passes it to device.Viewport.Unproject with the camera's projection and view matrices. The first player (i == 0) gets an X of screen.X / 240f * 35f. The other player gets the mirrored screen.X minus that amount. Both add difference, which is the side margin. Y is a fraction of screen.Y in 120ths: 87 for red, 95 for blue, 103 for green, 111 for yellow, 75 for Energy, 67 for Rockets and 20 for Shield. Every read of screen.X and screen.Y is wrapped in a (float) cast, some twice in one expression. That is why the lines are so noisy.

Nothing here is broken. The casts simply do no work. Every division in these blocks already has a float literal on one side (240f or 120f), so the arithmetic is done in floating point whatever type screen's fields are. In the mirrored case, screen.X minus a float is also a float. screen is probably a Vector2, which would make the casts pure repetition. Even if its fields are integers, the implicit conversion in each operation yields the same value as the explicit cast. So I can drop every (float) in front of screen.X and screen.Y and keep the parentheses and the order of operations exactly as they are. The results, and the float rounding, stay identical.

The repeated pattern invites a bigger refactor. That could be a helper taking the row number and player index, or one loop over the row values. I'm holding back from that. The aim is readability with zero behaviour change, and restructuring seven near-identical blocks adds risk for a cosmetic goal. Keeping each block's shape also keeps its comment about the 1280x720 values next to the line it describes.

The main edge case is integer division, and it is the one to check closely. In this file every divisor is a float literal, so removing casts cannot turn anything into integer division. The same cleanup is going through the border and vial rectangle code elsewhere, and one spot there is more delicate. It reads screen.Y / 60 with no f suffix, followed by * 3. That stays float division only if screen.Y really is a float. I need to confirm the declared type of screen before trusting that line. If it were an int, that expression would silently truncate and change the height of the rocket, shield and reserve frames.

Both files should get the same treatment, so the code reads consistently. Nothing else needs to change. Unproject still receives the same Vector3(fX, fY, 0), and the camera matrices are untouched.

A test should pin the computed points at 1280x720 against the values the comments give. Red should come out at Y = 522, blue at 570, green at 618, yellow at 666, Energy at 450, Rockets at 402 and Shield at 120. It should also check the X for both player indices, including the difference offset. A second resolution with a non-round size would catch any accidental switch to integer division. The assertions should compare the pre-Unproject fX and fY exactly, not within a tolerance.